The bike control script still pulls in UnityScript and Boo runtime namespaces, along with several unused imports. It also converts the screen size with a UnityScript helper. We want it to compile as plain C# against UnityEngine and System alone, so these legacy runtime libraries can be dropped from the project.

Today BikeControl imports System.Collections.Generic, System.Linq, Boo.Lang and UnityScript.Lang, and aliases Object and Random. The only use of those runtime libraries that I can point to is in AutoResize. It divides Screen.width and Screen.height by UnityBuiltins.parseFloat applied to the int arguments, so it needs UnityScript.Lang just to turn an int into a float. The same pattern holds for several of the sibling scripts, which lean on RuntimeServices.op_Addition or Boo imports where ordinary C# does the job.

I'm replacing parseFloat with a direct (float) cast. That keeps the division in floating point, so the GUI scale factor isn't truncated to an integer. A zero width or height would still divide by zero, just as it does now. Before I drop the Object and Random aliases and the other imports, I still need to check the rest of the file. If anything refers to Object or Random unqualified, or uses a List or LINQ call, removing the imports will break the build or change which type those names resolve to. The check that matters is that the project compiles without the Boo and UnityScript assemblies. After that, a quick look should confirm the GUI scales the same on a non-reference resolution.